A handful of visual components misbehave at the edges. An AlignToMovement with localUp set on a top-level object (one with no parent) should face its movement the way one under a parent does. A MoveTo with no target should move its own object and put it back when disabled. A MoveTo given a source should copy only what its source flags allow, so rotation stays put when sourceRotation is off. Movement sensors and VelocityTracker should keep their last reading on a frame where no time passes. A weapon trail whose emission is switched off and on again should start a new ribbon instead of bridging the gap. Each case needs a test.

These are all edge cases in components that already work in the ordinary case, so I treat them as separate small fixes and pin each one with a test in the visuals suite. The ordinary cases are already covered: a rider under a pinned root and a wheel under a parent "car" align correctly, and trails are cleaned up when they finish.

For AlignToMovement with localUp, the wheel under "car" faces right after moving 0.1 along x. I suspect the localUp branch reaches through transform.parent to get its frame, which fails or does nothing when the object sits at the root. With no parent the frame should simply be world space. The test adds a root-level wheel beside the parented one, moves it by 0.1 along x in world position, and expects forward to be Vector3.right.

For MoveTo there are two cases. With no target it should act on its own transform: set to newPos (1,0,0) on enable and back to the origin on disable. With a target and a source it should copy the source position (0,5,0) but, with sourceRotation false, leave the target facing forward even though the source is turned 90 degrees about y. Disabling should also restore the target's original position. I want to check that the restore uses whatever was actually moved, so the self case and the target case each restore the right transform. This fits with the PinGlue work elsewhere, which also restores what it moved on disable.

For the sensors the likely cause is dividing displacement by Time.deltaTime. On a zero-length frame that gives an infinite or NaN speed, or a comparison that fails and switches the output off. The fix should skip the update when no time has passed and keep the previous value. The test drives a ForwardMovementSensor and a VelocityTracker through one normal frame of 0.1 movement, then moves the tracker again on a frame of zero length. The forward output must stay active, and the velocity must still read about (0,6,0) within 0.01. That figure assumes the host's default frame is a sixtieth of a second, so 0.1 per frame is 6 per second.

The trail is the most delicate part. With emission off for a frame and then on again, the points from before and after the gap must not be joined by a quad. Each point adds a base and a tip vertex. Two points before the break and two after give eight vertices, and the index list should hold two separate quads, 0,1,2,3,2,1 and 4,5,6,7,6,5, with nothing linking vertex 2 or 3 to 4 or 5. I set _minSpeed to 0 and give a plain gradient so that speed filtering and colour don't hide the result. I also need to confirm that the old segment is still drawn while the new one grows, rather than being dropped when emission resumes.

Beyond the component fixes, the tests need only the existing helpers: Make, At, Set, Near, Go, Loaded and Host.Frame, which takes an explicit zero delta. The trail test uses a local MoveTo helper that shadows the component name. That is legal C# but easy to misread, so I keep it small.